When a scenario is simulated, the shot always goes to the attacking player with the highest aptitude for the scenario's shooting position, so the same player takes every such shot. The most apt player should usually shoot, but others should sometimes get the shot too.

Right now, once the scenario index n and the shooting position poste are chosen, the code starts with Attaque[0] as tireur. It then loops over the rest of Attaque and keeps whoever has a strictly higher Aptitude[poste]. The result is deterministic: the single best player always wins, and on a tie the earliest one in the list does. That is why one player takes every shot. I want a draw weighted by Aptitude[poste], so aptitude decides the odds rather than the outcome. I plan to use a weighted pick, Tirer, which takes the candidate list and a weight selector. That keeps this spot to one line, and the same pick can be reused for other random choices.

Before relying on Tirer, I need to check how it behaves. It should draw from the same hasard so seeded runs stay reproducible. I also need to know what it does when every weight is zero, since a total of zero must not break the draw. An empty Attaque already made the old code fail on index 0, so it stays an edge case to check. A test with a fixed seed should confirm that, over many draws, the highest-aptitude player is chosen most often but not every time.